Clean up a few redundant bits in the Ball script's collision and goal-finish handling. Names are converted to strings needlessly, a transform is cast to a type it already has, and a spline point is computed and never used. Behaviour should stay identical.

In the trigger handler, the collider name already comes back as a string, yet the code still calls ToString() on it. OnCollisionEnter casts collision.transform to Transform, which is already its type, and then calls ToString() on the name too. Further down, inside the check that runs when bGoalFinish is false and collisionName has entries, a local center is taken from shootSpline.GetPoint(0.0f) and never read. The comparison uses only transform.position.y against 200f. None of this changes the logic, but it makes readers wonder whether the cast or the point matters.

I'm dropping the ToString calls and the cast, and reading the name straight from collider.name and collision.transform.name. I'm also deleting the unused center. GetPoint is probably a pure spline lookup, so removing the call should have no side effects, but I'll check shootSpline's implementation to confirm. Nothing else needs to change. Coin tags, touch recording and the GoalFinish threshold should all behave exactly as before.